The friends test signs in to Facebook by reaching into the Facebook stub halfway through. Nothing lets the host itself start with a player who is already signed in to Play Games and who signs in to Facebook when the game asks. So the test never matches a real run, and the options screen's connection state cannot be checked.

I want to launch the host with a signed-in user and a Facebook friends list given as `GAME_SIGNED_IN` and `FACEBOOK_FRIENDS`. The friends test should then check three things:
- tapping rows switches between friends' profiles;
- the options screen shows both accounts as connected;
- the disabled Facebook invite button shares nothing.

Today the test opens the friends screen, confirms the link panel is showing, and then prepares Facebook directly. It calls FB.SetLoggedInForTest with "fb-me" and "token", then FB.LogOut, then FB.SetFriendsForTest with Ana and Bob, and only after that taps BtnFacebookLogin. Its finally block resets only the Facebook stub. Play Games is never signed in, so the test cannot say anything about the user options screen. Of the two friends, only Ana exists on the server, so the second row falls back to the Facebook name "Bob Jones". Only the first profile is ever looked at.

I want the sign-in state to come from how the host is started, not from test code reaching in. The host will read GAME_SIGNED_IN at startup. When it is set, the host will:
- prime the Facebook stub the same way the test does now, logging in and then out, so the game's own login call yields the id;
- load the friends from FACEBOOK_FRIENDS, written as "id=First Last" pairs separated by commas;
- sign in to Play Games through Social.SetSignedInForTest.

This way a manual run and the test go through one path. The alternative is to keep poking FB from the test and add a Social call next to it. That would still leave the host unable to start as a signed-in user, so I prefer the environment variables. Because the host reads them when it launches, the test must set them before Launch. The try/finally therefore has to move outside the using block. The finally block clears both variables and resets both FB and Social, so later tests start signed out. An unset or empty FACEBOOK_FRIENDS should give an empty friends list, which the split with RemoveEmptyEntries handles.

The link panel check still holds. GAME_SIGNED_IN logs Facebook out after priming, so the friends screen first shows LinkFbAccount, and the login tap is still what brings the friends in. I'll add Bob as a server user with MissionsFinished 5 and no trophies. His row then shows his nickname "Bob", and the ratings stay 200 and 0.

To cover switching profiles, I tap UsersListItem rows through the host's "OnPointerUp" handler. Index 0 is the screen's own blank row, so Bob is "2" and Ana is "1". The list ignores taps while the profile pops in, so I run a second of frames before each tap. Then I wait until MissionsFinished reads 5 for Bob and 7 again for Ana. Waiting on that text also proves the profile really reloaded rather than keeping the old one.

After that the test goes back, opens UserOptionsScreen through BtnUserBackground, and checks the text under facebookBtnGO and playservicesBtnGO. Both should equal the screen's own labelConnected string. Comparing against that field keeps the test free of localized wording.

In the share test the invite button is already asserted non-interactable. I also want proof that tapping it does nothing, so I capture the log of a tap and assert it has no "[Facebook] ShareLink". For that tap to reach the button by name, the host needs the name mapping from ShareModalVIew.BtnShareFacebookInv to BtnShareFacebookInvite, which goes into the host's scene name table. The tap has to go through the button's own interactable state. If the host called the handler directly, the test would pass or fail for the wrong reason, so I should confirm how Tap treats buttons that are not interactable.